The scripts that spawn objects are full of redundant casts around Instantiate results, such as `as GameObject` after a call that already returns a GameObject. They add noise, make the code harder to read, and suggest a type uncertainty that does not exist. The goal is to strip the needless casts and keep behaviour exactly the same.

In this script, CreateHologram clones Poly with Instantiate and follows the call with `as GameObject`. Both loops that build the top and bottom rows of holograms do the same to CreateHologram's result, even though the method is declared to return GameObject. Because Poly's declaration lives elsewhere, I still need to check its type. If it is a GameObject, then the generic Instantiate overload already returns a GameObject, so the `as` is a no-op and only hides the real types. Removing it changes nothing at runtime. If Poly turns out to be typed as Object, removing the cast breaks compilation, and the compiler will flag it.

I am keeping the scope narrow. The string-based GetComponent("UpdateHologram") lookups are just as clumsy, and swapping them for the generic form or caching the AddComponent result is tempting, but that is a separate cleanup. The other spawning scripts get the same cast removal so the codebase is consistent. There is no logic to test here. A clean compile, plus seeing the holograms still appear, scale to 14 and start on their timing, is enough.